Several local variables in this Heartland form class have generic or numbered names that say nothing about their contents. In the receipt-saving method they are `flag` and `path1`, in the session-serializing method `serializer1`, and in the config-reading block `rrFolderPath1`. A reader has to trace each one to learn what it holds, and `rrFolderPath1` looks like a variant of the unrelated `rrFolderPath` used for the receipt folder. I want these locals renamed so their purpose is clear at a glance. Behaviour must stay exactly the same: same paths, same return values, same serialization output.

`CreateXMLReceipt` builds a path to `WriteXml.xml` under the `HeartlandReceipt` folder and keeps it in `path1`. It deletes any earlier file there, saves the report through the `FileReportSlot`, reads the file back into `strReport`, and sets `flag` to true once `TipReceiptText` is assigned. The catch block clears `TipReceiptText`, and the method returns `flag`. So `flag` really means "the receipt was saved and read back", and `path1` is the XML file path. I'll call them `saved` and `xmlPath`. `CreatePrileRexDataset` has a single serializer, so the "1" in `serializer1` tells the reader nothing and it becomes `serializer`. In the config block, `rrFolderPath1` holds the CommonApplicationData folder and not the receipt folder, so `commonAppDataPath` describes it and also stops it looking related to `rrFolderPath`.

This should be a rename and nothing more. The odd double separator in `"HeartlandReceipt\\" + "\\"` is tempting to clean up, as is swapping the string concatenation for `Path.Combine`. The same goes for the unused `ex` and `e` catch variables and the stray `;;` after `strReport = ""`. I'm leaving all of them as they are, because touching them could change the exact path or the behaviour, and that goes beyond the goal. Keeping the change to identifiers makes it easy to check by eye. The method name `CreatePrileRexDataset` is unclear too, but it may be called elsewhere, so I won't rename it here.

Since every one of these is a local, nothing outside each method can refer to it. The compiler will catch any reference I miss within the method. I do need to update every use inside each method: the `File.Delete`, `FilePath` assignment and `File.OpenText` calls for `xmlPath`, and the `Path.Combine` call for `commonAppDataPath`. I also need to be sure none of the new names collides with an existing field or local in scope. `saved`, `xmlPath`, `serializer` and `commonAppDataPath` still need a quick check against the class's fields.

For verification, a test or manual run should show that `CreateXMLReceipt` still writes to and reads from the same `WriteXml.xml` path. It should return true and fill `TipReceiptText` on success, and return false with an empty `TipReceiptText` on failure. It should also show that `sHeartlandml` matches the serializer output from before, and that the config path still resolves to the `DRADETOHeartlandManager.Config` location described in the comment.